When the Back Time power-up finishes or is cut short while the game is at END_LEVEL, the elements' move speed is looked up for END_LEVEL rather than for a real level. Elements should instead resume at the speed of the level just played, as RestartPowerUp already does.

In BackTimePowerUpElement, both the end-of-effect path in Update and the second reset path reset every FreeElement from GameManager.GetListElement() to LevelManager.GetLevelInfo(LevelManager.actualLevel).ElementMoveSpeed. Once actualLevel has moved to Utils.LEVEL.END_LEVEL, that lookup asks for info on a marker level. The level info there probably has no meaningful ElementMoveSpeed, so elements end up at the wrong speed. RestartPowerUp already handles this by using LevelManager.GetPreviousLevel() at END_LEVEL. I apply the same rule inline at both sites: use actualLevel unless it is END_LEVEL, and otherwise use the previous level.

The same lookup appears in AnihilationPoweerUpElement, DestroyNightmaresPowerUp, StopTimePowerUpElement and DestroyElementPowerUpElement, so each one gets the same conditional. In DestroyElementPowerUpElement, the comment that contrasts it with RestartPowerUp is now wrong and should be reworded. A test should drive a power-up into END_LEVEL and check that elements get the previous level's speed.